A blueprint's display name comes out wrong. The nested item's name provider is asked for the name using the blueprint item instead of the item the blueprint contains. Blueprints should be labelled with the translated name of their stored item followed by "Blueprint", so players can tell them apart.

Right now the name getter returns "EMPTY BLUEPRINT" when itemStorage is null or NestedItems[0] is null. Otherwise it takes the IItemComponentNameProvider from the first nested item and calls GetNameKey(item), where item is the blueprint itself. Any name provider that reads its argument, such as a variant or state stored on the item, will then describe the blueprint and not the stored item. The result is a wrong or generic key, and TryTranslation gives a misleading name.

The fix is to pass itemStorage.NestedItems[0] to GetNameKey, so the provider and the item it describes match. Translating the key and adding " Blueprint" stay as they are. One case still needs a look: a nested item with no IItemComponentNameProvider would make GetComponentByInterface return null, and that problem exists before and after this change. A test should put a nested item whose name key depends on its own data into a blueprint. It should check that the blueprint name uses that item's translated name, and that a storage whose first slot is empty still gives "EMPTY BLUEPRINT".